Fetching a lookup script in the integration tests is coded several times over: private helpers in some test classes, a static helper with a different return shape in another, and inline GET-and-parse calls elsewhere. Some inline copies never check the status code. Every test should fetch lookups the same way, with the status always checked.

Right now the administration voucher-type test calls Admin.GetAsync on "DynamicData/Lookup.Administration.SystemVoucherType", reads the body as a string and parses it with JsonNode. It never asserts a 200. If the lookup fails, the failure shows up as a parse error or a missing "Items" rather than a clear status assertion. CommonTests keeps a private Lookup and LabJobs a public static Lookup, and each checks the status. MasterJobs has a HttpClient extension called Lookup that returns only the Items array, so its shape differs from the rest.

I'll put a single Lookup extension in HttpExtensions, next to Ok. It asserts 200 and returns the whole parsed node. It returns the node rather than just Items because LookupTests and MedicalMasterTests read "Params". Callers that only need the rows index "Items" themselves, and that includes MasterJobs. Here the test keeps the same assertion on Id and IsActive == 1. The only difference is that a non-200 response now fails at the status check.